PropertyNameToTitle mishandles runs of capitals. Every upper-case letter gets a space before it, so all-caps words and acronyms in a property name come out broken apart letter by letter. Words written in capitals should stay whole, so that "ThisString_IS_INTERESTING" reads "This String IS INTERESTING".

The function walks the name one character at a time. In its upper-case branch it always yields a space and then the capital. That works for camel case, but inside "IS" or "INTERESTING" each letter after the first also gets a space. A capital at the very start may also get a leading space, depending on how `prev` starts out, which I still need to check. The cause is that the branch never looks at the character before it.

The smallest fix stays in that branch. A space goes out only when `prev` is not already a space and is not upper case. So a capital after a lower-case letter or a digit starts a new word, and a run of capitals stays together. This is simpler than splitting first and collapsing or regrouping afterwards. The branch that follows a space probably already capitalises the first letter, so a lower-case start still becomes "This". A single trailing capital after lower case, as in "thisStrinG", still splits to "This Strin G". I will add assertions for both strings beside the existing TextConvert checks, so that underscores, all-caps runs and a lower-case start are all covered.